The precondition results and precondition identifiers in the installer are inconsistent. Some command handlers check Fail/Cancel while others check CloseInstaller/ReturnInstaller or ShowStartScreen for the same meaning. Precondition identifiers are named after pages or methods rather than the installer step they guard. The vocabulary should be uniform so every handler reads the same way and extension authors meet one clear set of outcomes.

In the modify command, the precondition result is compared against PreConditionBasedInstallationFlag.Fail, which exits through Context.ExitExecute, and against Cancel, which turns ProgressIsThinking off and returns to the modify page. Any other result runs Command.InstallCommand. The precondition key passed is ExecutablePreconditions.ModifyWizardApplicationPage, which names a page rather than the modify step. Other handlers test the same outcomes under different names: the update handler uses CloseInstaller and ReturnInstaller, the apply-begin event uses ShowStartScreen, and the keys are named things like InstallArchitecturInstallApplicationPage or Complete. Because the flag and key names are being consolidated, every consumer has to move at the same time, or the build breaks.

Here I map Fail to ABORT, Cancel to CANCEL, and the key to MODIFYPRECONDITION. I also update the comment so it refers to the new names. The branch logic stays the same, and any result other than ABORT or CANCEL still goes on to installation. Where the enum and key types are declared, and how any extension code references them, still needs a look. A test should show that ABORT exits the installer, CANCEL returns with the progress indicator off, and any other result runs the install command.